The light sprite rendering code in the lightmap namespace has redundant casts. `sprite.texture` is cast to `Texture2D` even though it already has that type, and the aspect ratio calculation wraps every operand in parentheses and float casts. I want these two spots cleaned up so the code reads simply, with rendering behavior unchanged.

In both drawing paths the code takes `sprite.texture`, casts it to `Texture2D`, and returns early if the result is null. `Sprite.texture` in Unity is already a `Texture2D`, so the cast does nothing and can go. The null check stays in both places. The ratio is computed as `((float)width) / ((float)height)`, with casts and parentheses on both sides. Casting only the width to float is enough, because the division then promotes the integer height and still does float division. That gives `(float)texture2d.width / texture2d.height`. Cast precedence binds tighter than division, so the expression still means what it did.

I want to keep the single cast on the width rather than drop both. Without it, integer division would truncate the ratio, for example 1 for a 300x200 texture instead of 1.5. The existing comment's example of 256x128 giving 2 still holds. There is no new behavior to test. The main check is that non-integer aspect ratios still come out fractional, so a sprite with a 3:2 texture should still produce 1.5.